The connection layout code no longer builds. Every reference to the weld and stiffener plate types goes through `Global.SteelConnection`, but those types now live under the project's `HelixPile` root namespace, so the fully qualified names no longer resolve. This breaks the XML save and load of connections (base plate welds, strut welds, connector welds, stiffeners), as well as cloning, copying, weld adjustment and the rotate/translate routines. I want the connection layout module to compile against the types where they now live, with the same behaviour as before.

Right now the `ConnectionLayout` partial module refers to `Global.SteelConnection.Weld` and `Global.SteelConnection.StiffenerPlate`. It uses them for the static helpers `WriteList`, `ReadList`, `CloneList` and `LocationDescription`, and also to construct instances and type loop variables. The `Global.` prefix anchors lookup at the true root, and the root namespace prefix is not added to it. With `SteelConnection` now sitting under `HelixPile`, none of those paths resolve.

One option is to drop `Global.` and write `SteelConnection.Weld`, letting ordinary lookup find it. I don't want to do that. The explicit `Global.` qualification was probably there to avoid a clash with some nearer member or type called `SteelConnection`, or with something named `Weld` inside `ConnectionLayout`. An `Imports` line would carry the same ambiguity risk. So I'll keep the fully qualified form and insert `HelixPile` after `Global.`, which keeps the lookup unambiguous and matches the real namespace.

The change is purely a rename. Element names such as "BASE_PLATE_WELDS", "STRUT_WELDS", "ConnectorWelds" and "STIFFENERS" stay exactly as they are, so previously saved files keep reading and writing the same way. The `Select Case` branches and their order don't change, and no logic moves. The same qualification has to change in every other `ConnectionLayout` partial file too. That covers the clone and copy-to routines, `AddOrAdjustMatchingWeld`, `AddOrAdjustMatchingBasePlateWeld`, the table builder that calls `LocationDescription`, `TransposeAndRotate`, and the base plate weld placement code that constructs `StiffenerPlate` instances. I'll search the whole project for `Global.SteelConnection` to catch any stragglers outside this module. Some other code under that namespace, or places like `SteelBeamXml`, may also have moved; I'll leave those unless the compiler complains.

The main check is that the solution compiles cleanly. After that, a round-trip test is worth having: build a connection with base plate, strut and connector welds plus stiffeners, write it to XML, read it back, and confirm the counts and key fields (`L`, `SideIndex`, `Throat`, stiffener dimensions) match. Loading an XML file saved before the change should give the same result, which confirms the element tags really are unchanged.